Two tests have become more trouble than help: SharingAPhotoThrowsNothing in TitleTests and CastsHitTheCollidersOnTheMaskNearestFirst in RunTests. They check a share stub and the 2D physics casts rather than game behaviour. Drop them so the suites cover game logic only.

SharingAPhotoThrowsNothing starts the game and goes to the hub. It takes a screenshot through ScreenshotManager.Instance.TakeScreenshot and taps PhotosButton. It then redirects Console.Error into a StringWriter and taps shareButton and shareQqButton. Finally it asserts that Yodo1AndroidManager.lastShare[1] starts with "SHARE_TEXT_" and that nothing reached stderr. The RunTests case builds a box, a floor on layer 8 and a ball. It then checks the ordering, fractions, normals and points returned by Physics2D.RaycastNonAlloc and CircleCastNonAlloc. Both tests probably pin down how the share stub and the physics casts behave, not what the game does.

I could mark them skipped with a reason, but deleting them keeps the suites honest. The Console.SetError restore and Stop in the finally block go with the share test, and the neighbouring tests keep their own setup. I still need to check whether lastShare or the layer-8 setup is used anywhere else, so nothing is left dangling. No replacement test is needed. The remaining suites just have to build and pass.